In the entire training scene, tapping a cost toggle does nothing. The first toggle starts on, but choosing another cost never reaches the scene, so the start button always trains at the first cost. A tap on a cost toggle should select that cost for the training.

EntireTrainingSceneFile builds the training scene's toggles. It creates each cost toggle with its LabelToggle and sets eToggle[0].isOn, but it registers no listener on any toggle. The scene has OnButtonClickCost, which takes a cost index, yet nothing calls it, so a tap changes the toggle's look and leaves the selected cost unchanged. I will attach an onValueChanged listener to every toggle that calls OnButtonClickCost with that toggle's index. The index has to be copied into a local inside the loop; capturing the loop variable itself would probably hand every lambda the final value of i. I register the listeners after isOn is set on the first toggle, so that initial setting does not fire a call.

The listener runs on any value change, including a toggle turning off. Whether OnButtonClickCost copes with that still needs a look, and that depends on how it and the toggle group behave. A test should set the user's level and training points, tap the third toggle, then press start (OnButtonClick(1)). It should check that the training points fall by GetCostNum(2), which proves the tapped cost reached the training request.